Issue 63.1: the delivery-date popup on a document, opened from the button at the right edge of the Lieferung field, must be fully usable. Its whole group has to fit inside its container, with every visible control inside its parent, including the OK row and all six format options. A user who picks "KW", clicks a day and presses OK must get "KW <week> <year>" in Lieferung. Saving must store that text in the invoice record. There is no end-to-end test for this path today, so a clipped popup or a wrong week text would go unnoticed.

The existing calendar test in DocumentTests opens the Lieferung popup by clicking the right ten pixels of the field. It then digs the MonthCalendar out of UltraMonthViewMulti1. To find where a day or the next-month button sits, it builds an inline list of hit-test results over every pixel of the calendar, plus a lambda that turns the matching pixels into a bounding rectangle. The lambda filters on the hit area and, for date areas, on the exact date. This works, but it lives inside one test. The new test for issue 63.1 needs the same two steps: find the calendar, then click a day by the calendar's own hit test.

So I am moving both into shared helpers. DeliveryCalendar returns the single MonthCalendar inside UltraMonthViewMulti1. CalendarArea scans every pixel, keeps those whose hit test matches the area (and for dates, the day), and returns the bounding rectangle. The filter can go into the query itself with a Let clause, which avoids building a full list of every cell first. The old test keeps its `at` lambda name but only delegates, so its assertions stay as they are. I prefer hit-test-derived rectangles to computed day positions, because layout depends on culture, font and DPI, and the calendar knows where it draws.

The new test, DeliveryPopupTakesCalendarWeek, first checks the layout complaint. After opening the popup it walks every control under the parent of UGroupLieferung. It collects any visible control whose screen rectangle is not contained in its parent's screen client rectangle, and asserts that this list is empty. Reporting name and text makes a failure point at the clipped control, whether that is the OK button or one of the format options.

Then it drives the real flow with clicks only. It finds the "KW" option button inside UltraOptionFormatLieferung by its text and clicks it. It picks the day ten days after the start of the displayed range, clicks that cell, and clicks cmdLieferungOK. The expected text is built with de-DE's calendar, FirstFourDayWeek and Monday as first day, which is the ISO-style week the German UI should show, followed by the day's year. One edge case: near a year boundary the ISO week-year can differ from the calendar year, and this expected string simply uses the day's year. Whether the product's text matches in that window still needs a look. A day ten days into the display range will usually avoid it, but not always in late December or early January. The test calls GermanCulture so the "KW" label and the week rules line up.

Finally the test clicks the Speichern tool and reads Lieferung back from table R by the document's BelegID, so it proves storage and not just display. It also asserts that no unexpected messages appeared. The popup layout itself probably needs fixing in the form so that the group is tall enough for the OK row and all six options. That is the product side of 63.1 and must change alongside.

The payment test's dropdown check follows the same idea. It now reopens the dropdown before each pick and checks containment every time, rather than only once. The layout checks here likewise run on the popup as it actually appears after a real click.